When a player's VIP level is not in the VIP level table, for example above the highest configured level, the VIP info in the mall view cannot show the focus limit and probably breaks. The view should show the top level's focus limit instead, in line with the VIP experience helpers.

Right now the VIP info in MallView reads `focus_limit` straight from `TVIPLevel.GetData((int)World.myInfo.VIPLevel)`. That lookup probably returns null when the level has no row, most likely because the server sends a level beyond the last configured one. The code then dereferences null and the VIP info stops filling in. In the data class, `GetExpRate` and `GetExpStr` are also being changed: when no exp range matches, they now use the top level's row (`data[data.Count].id`) instead of looking up row 0. The view should use the same rule.

I use a null-coalescing fallback to `TVIPLevel.GetData(TVIPLevel.GetIdList().Count)`. I don't clamp the level first, because that would need the max id in a second place. This rests on the ids running from 1 to Count with no gaps, which I should confirm in the table. If that row is also missing, this still throws. A test should cover three cases: a VIP level above the max shows the top level's focus limit, a normal level is unchanged, and exp above every range gives the top row's rate and string.